In the quote print header screen, switching the selected header with the combo box makes user assignments go wrong. Unsaved assignment edits on the previous header are lost or written to the wrong header. A header with no stored users keeps showing the previous header's lists. Each header should keep its own edits, and a header with no users should start with none assigned.

Today the combo box selection handler rebuilds the assigned and available user lists only when the selected header has non-null RelatedUsers. Otherwise the lists keep the previous header's users. CollectUsers reads the target header from cboQuoteHeader.SelectedItem. By the time the selection has changed, that item is already the new header, so whatever the user edited in the lists for the old header can't be written back to it. If collection runs later, the old header's lists would be stored on the new one.

I'll keep track of which header the lists currently show and have CollectUsers write to that header instead of the combo's selection. In the selection handler I'll treat a null RelatedUsers as an empty list, so the lists always rebuild. Then, only when the form is Visible, I collect the outgoing header's users before switching. The Visible check avoids collecting during initial population, when nothing has been shown yet. A test should cover three cases: switching between headers keeps each header's edits, a header with null users shows none assigned, and the first selection before display doesn't collect.